The hero's talent tree is built empty, so there is nothing to spend talent points on in a world built for tests. We need at least one real talent in the tree so that spending a point and resetting talents can be checked end to end.

Right now the world hero setup adds a TalentManager and points its tree at a TalentTree on a "Talents" child object, all in one chained expression. That is all it does for talents. The tree never gets any talent, so a test that looks up a talent in TalentTree.Instance.talents and spends a point on it has nothing to find. To fix that, I keep the manager in a local and create a child object under the tree's game object carrying a Spring talent. I give it id 1 and the name "Spring", and I wire its talentManager back to the manager. The comment says it is open from level 1. I am adding one talent, not a whole catalogue, because one is enough to exercise the manager's spend and reset paths.

I still need to check a few things. The tree has to pick up child talents into its talents list, probably on Awake or Start. The talent also needs the manager reference before anything calls AddPoint. A test should open the world at level 4 and find Spring. It should check that AddPoint succeeds, that currentLevel becomes 1 and that one point is spent. Then it should run "reset-talents" and check that the level is back to 0 and the points total 12, three per level.